When an arcade save already has the player's house built, entering Arcadia does not leave the game playable. While the level loads, the house's door mat needs the local player's movement collider, but that player has not spawned into the world yet. Starting an arcade file with the house built should put the player in Arcadia with working movement and no fatal error.

Today a player view that is not yet spawned in the world (bSpawnedInWorld false) only gets _Player_RefreshView, which sets up its colliders and kept items, inside the spawn loop. That loop comes after the zone set-up calls, starting with _LevelLoading_DoStuff_Arcadia. With the house flag set, Arcadia's set-up builds the door mat and hands it the local movement collider. At that point the collider probably doesn't exist, so the set-up either fails or attaches nothing, and the player is left stuck. I'll move the refresh of unspawned views ahead of the zone set-up, right after the puzzles load, and drop it from the spawn loop.

Another option is to have the door mat fetch the collider lazily. That would fix only this one consumer, though, and the other zone set-ups (EndGame, MarinoMansion and the rest) might depend on the same order. Refreshing every unspawned view up front fixes it for all of them. Spawning itself doesn't change: v2ZoningOffset, the forced local spawn position and the collider layer are handled as before. The test should save an arcade file with _Roguelike_Improvement_PlayerHouse set, then re-enter Arcadia and wait until control is given. Holding Right should move the player, and there should be no fatal error. Afterwards it clears the flag so later tests aren't affected.